Several balcão item operations, including uncommitting a single item, still repeat by hand the same "item not found in the service" lookup and warning. Route these checks through one place so the 412-style refusal stays identical everywhere and future edits cannot drift apart.

Right now DescomprometerUmItem calls GetPecaSelecionada with the empresa, revenda, contato, item stock id and ordem, and throws a BeltaroException with CodigoStatusWarning when nothing comes back. The same block appears in the edit, discount-removal and romaneio-related paths. There is already a private VerificaItemDoAtendimento with exactly that check, but it returns void. So callers that also need the found item cannot use it without looking the item up a second time.

I'll change VerificaItemDoAtendimento to return the PecPecaBalcaoModel it found. DescomprometerUmItem then takes itemGravado straight from it and passes it to DescomprometeItem as before. The other copies get the same treatment, and callers that only need the check can ignore the return value. A test should confirm that a missing item still raises the same message and warning status, and that a found item reaches DescomprometeItem unchanged.